The login scene test only checks that the weapon model "10010002WQ(Clone)" exists. It never checks that the weapon sits on the right bone, or that the create camera actually travels to a requested position. Regressions in weapon attachment or the create-camera move would go unnoticed. The test should pin down both.

Right now the login scene test asserts only that GameObject.Find("10010002WQ(Clone)") is non-null. A weapon spawned at the scene root, or under the wrong transform, would pass. I want to assert that its parent is named "Bone_Weapon00", which shows it really hangs off the role's weapon bone. It is a stronger check than existence and costs nothing extra.

For the create camera, I find "CameraCreate(Clone)" and call CameraManager.Instance.MoveCreateCamera with a target of (1, 2, 3), a zero vector, a 0.2 duration and a callback that sets a flag. The move runs over time along its DOTweenPath, so I wait with GameFixture.TickUntil until the callback fires and assert that the wait succeeded. Then I check that the camera's position lies within 0.001 of the target, which allows for float drift after the tween ends. This covers both the completion callback and the final placement. A short duration keeps the test fast. This test probably leaves the camera moved, so later assertions in the same test still need a look to see that they don't depend on its old position.